The add-song test checks that an overly long file is refused, but its "long.flac" lasts only 600 seconds, which may no longer be clearly past the song-length limit. The file should be well over that limit, so the test exercises the rejection path reliably.

The test builds three files in the Music folder: a 5-second duplicate, "long.flac" at 600 seconds, and a "bad.mp3" that is not audio. It then drives the add-song dialog through the duplicate, long and broken cases. The long file is there only to trigger the length check. At 600 seconds it probably sits too close to the maximum the player accepts, or under it, so the test may stop seeing a refusal. Other tests that change alongside this one use different song lengths and expect different experience values, which suggests length handling has moved. I still need to confirm the actual limit in the add-song code.

The fix I prefer is to make the test file 1800 seconds long. That leaves a wide margin instead of tracking the exact threshold, and it keeps the test independent of small tuning changes. I am not changing the player to fit the test. The longer file costs a bit more generation time, and that is acceptable. The assertions should still pin down that the long song is refused with the dialog and never added to the library.